Saving and loading the game, and looking up localized text, currently depend on System.Text.Json and on assembly-embedded resources. These do not reliably work in Unity player builds. The save file and the localization texts should load and persist in a built game, using only what Unity itself provides.

Right now SaveData.Load reads the save file with JsonSerializer.Deserialize, and Save writes it with JsonSerializer.Serialize. Both calls take a static jsonOptions with IncludeFields set to true, because the data lives in public fields. System.Text.Json is not something Unity ships for the player, so I want to stop depending on it. The class is already marked [System.Serializable], so JsonUtility.FromJson and ToJson can handle it directly. JsonUtility serializes public fields by default, which means the options object and the System.Text.Json using directive can both go.

I still need to confirm that every persisted field, including whatever Inventory.GetSaveData returns, is a type JsonUtility supports. It does not handle dictionaries or top-level arrays. Existing save files written by the old serializer should probably still parse, but that needs checking. The localization loader has the same problem, since it reads a manifest resource stream. I'll switch it to Resources.Load of a TextAsset named "Localization", which means moving the text file under Resources. A test should round-trip a SaveData through Save and Load and confirm that a localization key resolves.